The overlay position is set today through two separate sliders, one horizontal and one vertical, each saved on the photo on its own. The window should have one alignment slider whose value is stored as one alignment setting per photo, so the overlay is placed with a single control.

Right now the change handler in MainWindow has two branches for overlay placement. When AlignmentXSlider changes, its value goes into OverlayAlignmentX. When AlignmentYSlider changes, its value goes into OverlayAlignmentY. Both use the shared local Apply helper, which receives the new value, the current photo's value and a setter lambda, the same way the shadow strength and scale bar branches work. The layout is moving to one AlignmentSlider backed by a single OverlayAlignment property, so both X/Y branches have to go and one branch has to take their place.

I keep the Apply pattern exactly as it is for the other controls and don't add any special handling. The renamed slider in the XAML and the new property on PhotoViewModel probably need to be in place as well, or this won't build, so I still need to check those. It is also worth looking at whether the single value keeps the same range the old sliders used. A test should check that moving AlignmentSlider updates OverlayAlignment on the current photo.